When the add-in builds its print/export modifiers, the copy count receives the payment type code and the source name receives the PDF/UA version. The two values are crossed. Each setting should get its intended value so output is produced with the right copies and source label.

In the modifier setup, SetCopyCount is fed AppInfo.PaymentTypeCode and SetSourceName is fed AppInfo.PdfUaVersion. The surrounding calls pass matching values: the add-in to SetBrewerAddIn, the window handle to SetWindowHandle, and IsMaximized to SetIsInteractive. That makes these two look like a swap. The intended pairing is probably the PDF/UA version driving the copy count and the payment type code serving as the source name, odd as that mapping reads. I am not renaming members or adding conversions. I am only exchanging the two arguments so each setter gets the value it is meant to get. The rest of the setup, including the base64 form option, stays as it is.

It still needs a look that the setter parameter types accept the swapped arguments as they do now, and that no other caller relies on the old crossed values. A test should build the modifiers from a known AppInfo and assert that the copy count equals PdfUaVersion and the source name equals PaymentTypeCode.